The PDF export code is harder to read than it should be. Several local font variables are named for a style they don't use: fonts called "italic" are created as underlined or bold. A reader following the footer or header code is misled about how the text will look. The file also carries alias directives that make simple types look like project-specific ones, and aliases that may no longer be used. I want the names in this file to describe what they hold and the unused clutter removed, with no change at all to the generated PDFs or the logged export events.

The export code builds each PDF layout from one font stream and creates several `PdfTrueTypeFont` instances at different sizes and styles. In the first layout, `italicSmallFont` is created with `PdfFontStyle.Underline` and passed to `AddFooter1`. In the second, `smallItalicFont` is created with `PdfFontStyle.Bold` and passed to `AddFooter2`. In the third, `italicRegularFont` is created with `PdfFontStyle.Underline` and used for the company name and address line in the header. None of these fonts is italic. Whoever reads the footer or header code expects slanted text and gets underlined or bold text instead. That is the main thing to fix.

I'll rename each variable after the style it actually has: `underlinedSmallFont`, `smallBoldFont` and `underlinedRegularFont`. Each name has only a few uses nearby: the declaration, the footer call, and in the third layout the `PdfTextElement` for the company line. The risk is low, but every use has to move together. I won't change the styles to match the old names. The current output is presumably what users see now, and this is meant as a readability cleanup, not a visual change. Whether underline or bold was the intended look is a separate question.

The using block at the top has three aliases worth looking at. `SettingsList` maps to `Dictionary<string, string>`. As far as I know, its only use is the payload built in `LogExport`. Naming a plain dictionary "SettingsList" suggests a custom collection type, so I'll write `Dictionary<string, string>` directly and drop the alias. That relies on `System.Collections.Generic` being in scope in this file, either through an explicit using or a global one. I still need to confirm that. If it isn't there, the file won't compile and I'll add the import. `Net` (for `Android.Net`) and `SUri` (for `System.Uri`) look unused. I'll remove them and let the compiler tell me whether anything in the file still refers to `Net.` or `SUri`. If something does, that reference needs a fully qualified type, not a revived alias.

One edge case about aliases: if some code uses an unqualified `Uri`, removing these lines doesn't change how it resolves. The aliases gave it a different name and never claimed the bare name. A compile plus a search for the alias names is enough. The logged event contents stay the same: the same event name logic and the same keys such as "action" and "font".

This fits a wider pass over the codebase to replace unclear or misleading local names. Examples include the reflected `BaseSlider` class handle, the renamed no-op filter class in the array adapter, the grouping item inside the invoice grouping lambda, and the upload metadata variable and stream parameter in the Drive upload helper. I don't need to touch anything outside this file for the PDF part. I should still check that the footer helper parameters have honest names too, since they receive these fonts.

There's little new behaviour to test. The important guarantee is that nothing visible changes. A useful check is to generate each of the three PDF layouts before and after with the same invoice and settings, then compare page content or text styling. The company line should still be underlined and the second footer's emphasised text still bold. Beyond that, a clean build confirms the alias removals, and a quick export should confirm the log event still carries the same dictionary entries.